Salary month lookups return an arbitrary month when several salary headers match. The latest definitive month is therefore unreliable, so a closed month can look computable, or an open one can look final. The open-month lookup should return the earliest matching month.

Both lookups in clsSalaryHeader call clsRow().Select with a filter on Compute_Type 23 and a STATUS value, ask for the YearMonth column, pass an empty third argument, and then read Rows(0). That third argument is probably the ORDER BY clause, and I should confirm this in the base Select. With it empty, the database returns rows in no fixed order, so Rows(0) is just whichever row comes back first. SalaryMonthLastDefinite feeds frm_H_Fish. That form treats any month less than or equal to the result as definite and hides CmdCompute for it, so a wrong answer shows up directly on screen.

I only need to supply the ordering in the existing calls. SalaryMonthLastDefinite sorts by YearMonth DESC, so the first row is the newest definitive month. The STATUS 26 lookup sorts ascending, so it returns the earliest such month. Sorting strings this way is only correct if YearMonth values are fixed width, which they probably are. I also want to check that the STATUS 27 fallback query that follows has a sensible ordering. A test should cover several definitive months and check that the latest one comes back, and several status 26 months and check that the earliest one comes back.